Printing Crystal reports to a chosen paper size reads the paper's number from a private "kind" field of System.Drawing's PaperSize by reflection. If that field isn't present, the lookup throws and printing fails. Paper selection should work through public API across every form.

Today, when a PaperSizes entry's PaperName matches AdvancedPrint_Data.PaperName, the loop calls GetType().GetField("kind", Instance | NonPublic) on that PaperSize and converts the value to an int. It then casts that int straight to CrystalDecisions.Shared.PaperSize. If the private field is missing or renamed, GetField returns null and GetValue throws, so the form breaks on a runtime detail it has no control over. The reflection was probably used because the public Kind property can report Custom for driver-defined sizes, which would lose the driver's number. PaperSize also has a public RawKind property that gives that raw number, so I can read RawKind and keep the same cast and break.

The same reflection call appears in several other forms, and they all need the same edit. Comments that describe the private field also have to change. Other places in the project that still read "kind" probably need a search. A test should check that a driver-specific paper keeps its own number, not Custom, and that a matching name sets PrintOptions.PaperSize to it.